The model code reaches the target communicator and the session manager through a cast at nearly every call, to IMSM_ConnectionPluginOnlineRTC, IMSM_RealtimeMonitor, IDefinitionsProvider or IACDBDataProcessor. Whether an object really supports those contracts is only found out at run time, as an InvalidCastException in the middle of calibration, connection or data transfer. The calls are also hard to read. I want the communicator and session manager to be typed so the compiler guarantees every member this code uses, with calls made directly, and with no change in behaviour.

Today this file holds m_TargetCommunicator and m_qactSessionManager under types that do not expose the members it needs, so every use is cast first. SetACDBData, StartDSPCalibration, StopDSPCalibration and GetRTHandlesAnyVersion go through IMSM_ConnectionPluginOnlineRTC. VerifyRTMSupport and the OnRTMSupportVerified event go through IMSM_RealtimeMonitor. GetRawIdsFromIndices and GetSecondaryIndicesFromRawIds go through IDefinitionsProvider. SetData, GetSecondaryIndicesList, IsInstanceIdsSupported and ProcIDSupported go through IACDBDataProcessor. A connection routine elsewhere even has a comment warning that a communicator lacking IMSM_ConnectionPluginOnlineRTC throws InvalidCastException. That is the real defect: the contract exists only by convention, and a wrong plugin fails deep inside a call path instead of at construction.

My plan is to give both fields a declared type that covers all of these contracts, so each call site calls the member directly. The field declarations and the new contract probably live in shared model code, so I still need to check where they are declared, which concrete plugin and session manager classes get assigned, and that those classes really implement every interface involved. If one does not, the compiler now tells me, and that is the intent.

I could instead cast once at assignment time into several typed fields, one per interface. But that spreads the same object across four or five fields and leaves the split in place. It also leaves the check where a bad cast still happens at run time. A single combined type keeps one reference and turns the guarantee into a compile-time one. The same cast pattern appears in several other model files: connection setup, disconnection handling, and the DSP/AFE/ADIE sidetone reads. Those should move together, though the old casts still compile wherever the field type changes.

There are a few edge cases. If two of the combined interfaces declare a member with the same name and signature, a direct call becomes ambiguous and needs a look. I should check names like GetTargetVersion and the event names. Explicit interface implementations on the concrete classes are fine, because the call goes through the interface-typed field. Event subscription matters most. In InitRTMInfo, OnRTMSupportVerified is added, then removed on a failed VerifyRTMSupport. The handler m_TargetCommunicator_OnRTMSupportVerified also removes itself. StartDspCalibration and StopDspCalibration add and remove OnRTCSessionInfoChanged. Each pair must resolve to the same event on the same object, and that should hold if the field is one reference.

The logic itself stays as it is. The SetACDBData loop still stops at the first failing raw ID set. SetDeltaFileData still maps a failed CPResult to FAILURE with its Description. The heap-data path still skips entries whose raw IDs cannot be mapped to secondary indices. StartDspCalibration still returns the InitRTMInfo result, so a device without RTM support starts but reports SUCCESS_WITH_WARNING. I am deliberately not touching any of that here.

A test should build a fake communicator and a fake session manager that implement the combined contracts. It should check that SetACDBData, GetRawIdsFromIndices and SetData receive the same table IDs, indices and payloads as before. It should confirm that OnRTMSupportVerified is unsubscribed both when VerifyRTMSupport fails and after the event fires. It should confirm that Start and Stop DSP calibration leave OnRTCSessionInfoChanged balanced. It should also check that a TC_INVALID_COMMAND result still yields SUCCESS_WITH_WARNING. Beyond tests, the compile itself pins down the main point: an object that lacks one of the contracts can no longer be assigned.